When the visualizer's preset picker is narrowed to favorites only, Auto mode still cycles through every visual, so the screen can jump to presets the user deliberately filtered out. Auto should play from whatever the picker currently shows. With the favorites-only list on, it should rotate among the favorites alone, and once that list is turned off again it should go back to cycling through all visuals. The window tests should cover this, and the setup they share (presets folder plus opened window) should not be copied from test to test.

The visualizer window test today builds its whole fixture inline. It writes two MilkDrop presets and one AVS preset into the user's presets folders through MetalShaderFiles, creates a VisualizerWindow, attaches a VisualizerHost backed by a fresh AudioCapture with an AppSettings, shows the window, and pumps the dispatcher. Only then does it look up the PresetList ListBox. That is fine for a single test, but I now need a second one that opens the same window against the same folder with different settings.

The behaviour I want to pin down is the link between the favorites-only toggle and Auto cycling. When the picker shows only favorites, Auto should rotate among those names. When the toggle is turned off, Auto should go back to every visual. On the host side I'm reading that state through AutoCycleNames: null means "cycle everything", and a set of names means "cycle only these". The window's FavoritesOnlyButton click handler is where the host should be told. The window and host code need a look to confirm that the handler pushes the shown list into the host, and that the host exposes AutoCycleNames with that null convention. I'm treating those as the production side of this work.

For the tests, I'll pull the fixture into a private static Open(AppSettings) helper that returns the window, the host and the list as a tuple. The helper leaves the session dispatch to each caller, so every test still wraps its body in HeadlessApp.Session.Dispatch. The helper also pumps Dispatcher.UIThread.RunJobs before returning, so the list is populated when the caller reads it. I prefer passing AppSettings in over creating them inside the helper. The existing test needs GroupVisualsByFamily off to get a flat alphabetical list, while the new test needs FavoriteVisuals set. The doc comment on the existing test shrinks to describe only what it checks, since opening is now the helper's job. I'll also close the window at the end of each test so nothing leaks between runs in the shared headless session.

The new test sets the favorites to "Tunnel" and "Sparkle". It first asserts that AutoCycleNames is null, because on open the picker shows everything. It then raises Button.ClickEvent on FavoritesOnlyButton, which needs the Avalonia.Interactivity using for RoutedEventArgs, and checks the names. Those names come from the preset files, presumably the part before "by" in a name like "Tunnel by Geiss", so the favorites match on the short names Tunnel and Sparkle. A second click should put AutoCycleNames back to null.

One edge case is ordering. The host may hold the names in whatever order the favorites list or the picker produces, so I compare against the sorted result with Order() and don't depend on insertion order. The test also mixes an AVS preset (Sparkle) with a MilkDrop one (Tunnel), which checks that favorites span both families. Aurora stays out, which shows the list really is narrowed and not left untouched. I deliberately don't assert an actual timed switch. Headless tests have no Metal device and no clock worth waiting on, so checking the set handed to the host is the stable seam.

The first test keeps its assertions unchanged: the three rows in order, the AVS flag on Sparkle, Enter selecting Tunnel, and the PresetName text reading "Tunnel by Geiss". Those confirm the refactor of the setup into Open didn't alter what the window shows.